The search class `Find2` is harder to read than it should be because of two poor names. The private flag that records a kill request has an unexplained "_2" suffix. That suggests a second or alternative flag where there is only one. The local variable that holds the semicolon-separated pieces of the search specimen is called `tmpStrings`, which says nothing about what it contains. I want both renamed so their purpose is clear from the name alone, with searching, pausing, stopping and killing behaving exactly as they do now.

Right now `Find2` tracks a kill request in a private boolean, `IS_KILLED_2`. `_Kill()` sets it to true and then calls `_KillFindConnection()`. The restart path clears the data table rows, resets the flag to false and calls `_StartFind()`. The row loop reads the flag in three places. While `IS_BREAK` holds it waits with `DoEvents` and 50 ms sleeps, unless the search is stopped or killed. It breaks out of the loop when `IS_STOPPED` or the flag is set. At the end it sets `IS_COMPLETED` only when neither is set. The flag sits beside `IS_ABORT`, `IS_STARTED` and `IS_STARTED_PRESSED`, and only it carries a numeric suffix. Nothing in its uses suggests it is a variant of some other kill state, so the suffix just makes readers look for a first version that isn't there.

The second name sits in the specimen parsing. `_Specimen.Split(';')` is stored in `tmpStrings` and immediately fed into the long LINQ chain. That chain cuts each piece on "~~" or "`" and then on spaces. The nearby comment already explains the pieces in terms of the specimen, so a name like `specimenParts` matches how the code is documented. A reader following the comment no longer has to map a generic name back onto it.

I'm keeping this to renames. The flag checks could be folded into a single state enum together with `IS_STOPPED` and `IS_BREAK`. That would touch the pause loop, the completion logic and probably callers that rely on the separate booleans, which is more than the problem asks for. The long parsing expression could also be split into named steps, but again that risks changing behaviour that the comment documents precisely. A pure rename keeps the meaning identical.

Before renaming the field I need to make sure the class has no `IS_KILLED` already. Otherwise the rename would silently merge two states or fail to build. I should also search the project for any string-based or reflective access to `IS_KILLED_2`. Because the field is private, direct references should all be in this class. Every read and write of the flag has to change together, or the kill would stop breaking the loop. The five sites are the pause wait, the break check, the `IS_COMPLETED` assignment and the two assignments in `_Kill` and the restart method. The local variable is used in only one place, the `foreach` header.

Behaviour should be unchanged, and tests should pin that down. Calling `_Kill()` while the search is paused must end the wait loop and leave `IS_COMPLETED` false. Restarting after a kill must clear the flag so the next run can finish with `IS_COMPLETED` true. For parsing, the documented cases should still hold: 'x~~a`b' yields [[x]] and [[a],[b]], and an empty specimen yields no items.